Action-set dependencies ignore their requirement type: a dependency counts as met as soon as an action with the matching ID exists in the pool, whether or not it has fired. Empty dependency slots also appear to block an action forever. Dependencies should respect whether the referenced action has triggered, and empty slots should ask for nothing.

Right now CheckDependency walks Dependencies and, for each entry, counts one hit if any pooled ECAction has a UniqueID equal to DependencyID. DependencyRequirement is never consulted, so "must have triggered" and the other requirement behave the same. A null entry is skipped without counting, and since the total is probably compared against Dependencies.Count, one empty slot likely makes the check fail forever. Actions also keep no record of having fired, so there is nothing to compare against.

I'll add a private _triggered flag, set once CheckDependency passes in the trigger path. It goes before LoadFX, so an action still counts as triggered even if the FX then fails to load. In the loop, a null entry counts as satisfied. A pooled match counts only when its _triggered equals whether the requirement is TRIGGERED, so any other requirement means the action must not have fired yet. Nothing I touch resets the flag; whether reuse or cleanup should clear it still needs a look. Tests should pin TRIGGERED failing before and passing after the dependency fires, the opposite for the other requirement, and a null entry not blocking.